In AntGraphicLang.Awake, the local called `name` hides the component's inherited `name` property. That makes the language-prefab lookup confusing to read and easy to get wrong when editing. Rename it so it clearly means the skeleton data asset's name, with behavior unchanged. This is part of a wider naming cleanup.

In Awake I read the SkeletonDataAsset name from the SkeletonGraphic, log it next to the current language, and pass it to LoadTools.LoadPrefab with "Lang_" plus the language to find the matching language prefab. That local is called `name`, which hides the MonoBehaviour's own `name`. A reader can't easily tell whether the lookup keys off the asset or the GameObject. The comment there already says the prefab and the skeleton data asset must share a name, so the asset is the intended key. I'll rename the local to `assetName`, which fits the other cleanups (prefab becoming langDataAsset in AntSkeletonLang, xVal becoming sinV in BattleMap).

Using `this.name` instead would change behavior, so I won't do that. The rename covers the declaration, the debug log, and the LoadPrefab call, and nothing else moves. The rest of Awake is untouched, including the null-guarded lookup of newAnim and its skeletonDataAsset. A test only needs to confirm that the same asset name still reaches LoadPrefab and the same prefab comes back for a given language.